Two write paths in the option repository look up a row by one option key but, when nothing is found, create the new row under the hard-coded name "AnswersServerURL". One of them stores the given server URL and the other stores an empty string. If the key they look up is not that exact name, the row is saved under the wrong name and the next lookup still finds nothing. Separately, callers need typed, defaulted access to several settings: report-variable search monitoring, an email host override, the action-history limit in emails, and database query logging on/off with a threshold. This should work without each caller parsing raw option strings.

Today both methods query `_dbContext.cf_options` with `FirstOrDefault(p => p.optionname == optionKey)`. When that returns null, they build a `cf_options` with `optionname = "AnswersServerURL"` instead of `optionKey`. The lookup and the insert therefore disagree. If `optionKey` is anything other than that literal, the new row lands under the wrong name, and the next call misses it again and adds another one. I need to check how `optionKey` is derived in each method; it is probably a per-tenant or otherwise varied key. Either way, using `optionKey` for the insert is the only form that keeps the read and the write consistent. The fix is to put `optionKey` in both initializers. The update branch already works on the row that was found, so it needs nothing.

The other need is typed accessors for five settings. They sit next to `SetDisableMonitorExpensiveSearch` and follow the pattern already used for options: `GetFormsOptionsMemoize` with `AddIfNull` true and a default. The two booleans, `DisableMonitorReportVariableSearch` and `DatabaseQueryLoggingEnabled`, default to `bool.FalseString` and parse with `bool.TryParse(...) && output`, so an unparseable value reads as false. `ActionHistoryLimitInEmail` defaults to "10" and `DatabaseQueryLoggingThreshold` to "5000". Both fall back to those numbers when `int.TryParse` fails, so a bad stored value never throws. `FormsHostEmailOverride` returns the raw string with "" as its default, and empty means no override. These getters must also be declared on `IOptionRepository`, and the `OptionKeys` entries have to exist; I still need to confirm whether those are new.

Tests should cover two things. First, calling either write method on an empty table creates a row named after the key that was looked up, and a second call updates that row instead of adding another. Second, each getter returns its default when the row is missing, adds the row because of `AddIfNull`, and falls back on unparseable values. Because the values are memoized, tests that change a stored value may need a fresh repository or cache.